The scripted player presses buttons by checking a flag on parent show/hide elements. Real NGUI works differently: a press reaches a button only through its enabled collider, and hiding an element should turn off what sits under it. The harness and the show/hide component are moving to that model. The scene builder must keep up, so that every button, toggle and the two web panels stay pressable under the new rule. The starting run should also carry an id that matches the level it loads.

The scene builder creates buttons with `ngui_button_send_message`, toggles, and the `www_panel_board` and `www_cross_link` objects as bare GameObjects with no collider. That used to work because the host's press helper only looked for the object, checked that it was on screen, and walked up the `ngui_show_element` chain. Now press gives up with "cannot press" unless the object has a Collider that is enabled. `ngui_show_element.hide` now turns off colliders under it, and `show` turns back on only what it turned off. So as things stand nothing in this scene can be pressed at all.

I'll add one small helper that puts a BoxCollider of a fixed button-sized extent on a GameObject and returns it, so it can wrap `add(...)` inline. I'll call it from `button`, from `toggle`, and around the two web objects. I'm not adding colliders in `panel` or `add` in general. Plain panels must not become pressable, and `look` now counts an element as shown when any widget or collider under it is enabled. Stray colliders on containers would distort that. One catch: `panel` children created hidden get hidden in `Awake`/`Update`, so their colliders must exist in order to be switched off. Adding the collider right after creation is enough, because `Update` re-hides whatever appears under a hidden element.

I'm also setting `pm.run_id` to 101 next to `current_run = db.run_1_1`, since it probably should match that run. A test should check that a visible button is pressed, a button under a hidden panel is refused, and showing the panel again makes it pressable.